Three result-pane glitches. A result grid collapsed while it is selected in the side list springs back open. Assigning an analysis shortcut and then cancelling the note seems to lose the shortcut. Re-running a query leaves some old result grids alive instead of releasing them.

ClearGrid loops over _resultsHost.Controls and disposes each control. In WinForms, disposing a control removes it from its parent's collection, so the live collection changes while the loop runs. Some grids probably get skipped and are never disposed, or the enumeration fails. I will loop over a snapshot taken with Cast and ToList, and keep the Controls.Clear call afterwards. AssignAnalysisShortcut already sets the shortcut through SetShortcut before EditAnalysisMarker opens the note. But the change is probably only announced when the note is saved, so I will call NotifyAnalysisMarkersChanged right after SetShortcut. The shortcut then counts even if the note is cancelled.

For the side list, rebuilding it restores the previous SelectedIndex. That assignment fires OnNavSelectionChanged, which navigates to the result and probably expands a collapsed grid. Collapsing likely triggers this rebuild, so the grid reopens. I will unhook the handler around the restore instead of adding a suppress flag. A test should select a grid, collapse it, check it stays collapsed, then bind new results and check every old grid is disposed.